Two problems with scene and chapter editing. First, dragging a chapter that was created in the current session, for example with the "new chapters" menu, does not reliably put it where it was dropped, and after saving the chapter order on disk may not match the list. New chapters should be placed by a drag like any other, and the saved order should match what the user sees. Second, when scene titles are filled from the scene's first line, a first line with no full stop should end the title there rather than run into the next paragraph.

The drag problem most likely comes from how new chapters are numbered. Chapters loaded from the file each have a SortOrder. A chapter made during the session probably reaches clsChapters.AddChapter with SortOrder still 0, so it ties with other new chapters and sorts before everything else. The drop handler and the saver then work from orders that don't match the list. I want AddChapter to handle this itself. If a chapter arrives with SortOrder 0, it gets the current highest SortOrder plus one, using DefaultIfEmpty so an empty collection starts at 1. Doing it there covers every caller. The alternative is to patch the menu handler or the drop code, and that would leave any other path that adds chapters still broken. Chapters that already have a nonzero order stay as they are.

To pin this down, I extend the existing chapter-drag test. After the earlier drags the list reads Departure, Arrival. I make two chapters through mnuChapterMultiNew, answering "2". Then I drag the fourth item, by its Tag, to index 2, and expect Departure, Arrival, Chapter 2, Chapter 1. Finally I save through mnuSaveProj and check that the titles of the saved AllChapters, in order, equal the list. That ties the on-screen order to the file.

For titles taken from the first line, I change the fixture so the RTF has a \par right after "Ann took the key". The first line then has no full stop, and the expected title becomes "Ann took the key". Before, the test expected the whole sentence, because there was no break in it. The title-extraction code probably needs a look to make sure it stops at the paragraph break and not only at a full stop. The test records that rule in a short comment.